Point status flags are tested through many differently named enums across the project, including KPointStatus, ksPntStatus, pntStatusX, PointStatus and geomPntStatus. Every status check, including the NODE test that closes rings in this file, should use one shared point status type. That keeps the flag meanings consistent and easier to maintain.

In this file, two places build the GrPartList rows for a part. When a point's pntStatus has the NODE bit, they append the saved first-point row prbp to close the ring, set flgprb, and start a new ring with the next point. The check masks pntStatus with KPointStatus.NODE. Elsewhere the same kind of test goes through ksPntStatus, pntStatusX, PointStatus and other aliases. I'm moving all of them to one geomPointStatus type so there is a single definition of the bits.

I only change the enum name in the mask and the comparison. The masking stays as it is, because pntStatus is a flag set and other bits may be set too. I still need to confirm that geomPointStatus.NODE has the same bit value KPointStatus.NODE had, so the ring-closing rows don't shift. A test should feed points 1, 2, 3 (NODE), 4 and check that the rows come out as 1, 2, 3, 1, 4 in both code paths. After that I can remove the old alias if nothing else uses it.